Importing a Standard Link 2.0 file from a herd-management PC mishandles cow changes. When a record gives a cow a new number, the new cow can come out marked as deleted, so it does not appear as a working animal. When the number stays the same but a new electronic ID is sent, the cow keeps its old tag. An unsupported element in a Synchronisation block is also logged with the wrong type. Imported changes should land as the PC intends, and the log should name the offending element.

In the change path, when the number changes, the code clones `Female` into `NewFemale`, sets the new brand number and `NewElectronicID` as its tag, and adds it to `Animals`. The clone copies every field, `DataStatus` included. Whatever status the old cow carries is copied too, and in this flow that is probably `Deleted`. The copy is meant to replace the old cow on the farm, not inherit its deletion, so I set `NewFemale.DataStatus` to `AnimalDataStatus.Current` just before adding it to `Animals`. I prefer this to adjusting the status on the old cow, which should still be retired. The fix belongs on the copy alone.

In the branch where the number is unchanged, the code writes `TagCode = ElectronicID`, the current ID, even though the record carries a new one. This change path exists to deliver the replacement tag, so `NewElectronicID` is the value to write; the birth date assignment stays as it is. I also correct the nearby comment in the Remove path to say the cow is flagged `Deleted`, which matches the status it sets. Separately, the `default` branch for Synchronisation blocks formats `this.Type`, the block's own type, so the log never names the element that broke the sequence. It should format `element.Type`. The thrown `TaurusInputException` is unchanged.

Tests should pin down three things. First, a change to a new number leaves the old cow `Deleted`, adds the new cow as `Current` with the new tag, and the export then sends the new cow and not the old one. Second, a change with the same number replaces the tag with the new electronic ID. Third, an unsupported element in a Synchronisation block still raises `IncorrectEventSequence`. Whether `NewElectronicID` can arrive empty in the same-number path, and what should happen then, still needs a look.